In two event handlers the local variable that holds the cleaned-up browser title is named `str`. That name says nothing about what it holds, which makes the title logic harder to read at a glance. It should get a name that says what it is. What the code does stays exactly the same, and so does the message sent.

Both handlers take `bro.DocumentTitle` and strip "Internet Explorer" from it. They trim the result and keep it in a local named `str`. If that string is null or empty they send `bro.Url.ToString()` with `MsgType.Message_TitleChanged`. Otherwise they send the cleaned string with the same message type. The second handler then also sends the URL as `Message_Navigated`. The name `str` gives no hint that the value is the display title, so I want to rename it to `title` in both places. The declaration, the `IsNullOrEmpty` check and the `SendMsg` call all have to use the new name.

The two blocks are duplicates, and pulling them into a shared helper would be the bigger cleanup. Here I keep the scope to a rename so the behaviour cannot change. Each `str` is local to its own method, so renaming it cannot clash with anything elsewhere. Probably no new test is needed. Any existing check should still see the same title message, and the URL sent when the title is empty or only "Internet Explorer".